Several XML doc summaries in this module run past the line width the other comments keep to, so they wrap badly in editors and reviews. The ResizeBufferFill summary also names a step "esk", which is unclear and matches no routine a reader can find. The summaries should fit the usual width and name the real reserve step, so the docs read cleanly and can be trusted.

Right now the summaries on SetLengthFill and ReleaseIfSet each have a line longer than the width the rest of the comments use. The same is true of ReserveNarrowString and InsertNarrowStringZeros elsewhere, and probably of other files. ResizeBufferFill's summary says it follows "the same steps as SetLengthFill" and that "esk runs first". The SetLengthFill summary says those steps begin with ReserveWideString. So the odd token most likely refers to that call. I still want to check the ResizeBufferFill body before I put that name in, because it works on a CharBuffer, not a wide_string_t, and the comment has to match what the method really calls.

This is a comment-only fix. I will rewrap each long line at a word break and keep the wording the same. Rewording would make the change harder to review and could shift the meaning of notes like the n + 1 buffer rule and the rule that the terminator is always written at data[n]. No signatures or bodies change, so there is no behaviour to test. What matters is that the build and doc generation still succeed, and that a line-length check, if the project has one, passes on these files.